The object grid shows no column headings: the header cells are blank, so users cannot tell which column holds the object's name, its kind or its dependency state. Each column needs a meaningful heading, and the cell text should match its column.

ObjectGridModel derives from GridDataSource2, and the grid builds one text column per source column, taking each HeaderText from GetColumnName. The base implementation returns an empty string and this model does not override it, so every header comes out blank. I want "Object", "Type" and "Dependencies" for columns 0, 1 and 2. Any other index should still return an empty string, matching the base behaviour.

I also want a single static GetColumnValue that maps a DependencyReference and a column index to its cell value. Column 0 is QualifiedName, column 1 is the folder name from ImageCatalog for TypeInDatabase, and column 2 is a short text when HasDependencies is true, otherwise empty. An unknown index gives null. Keeping the header names and the value mapping side by side keeps them in step. GetValueForCell, and probably the sort code, should still be checked to make sure they go through this mapping. A test should pin down the three header names, the empty string for an out-of-range index, and each column's value, including both states of the dependency column.